The path-conversion helpers in this user control are hard to read because their local variable names do not say what they hold. The regex pattern string is called extractConfusingCharsRegEx in three places, though it only holds a pattern that captures a drive or scope letter. The split pieces and the string builder in ConvertPropertyPathToInternal have unclear names beginning with "local7". Please rename these locals so the code says what it does, and keep the behaviour exactly as it is. These methods are fragile, and future fixes to them should not begin with a puzzle.

ConvertPropertyPathToInternal, ConvertInternalPathToProperty, and a block further down that turns a user directory URI like file:///d:/models into the escaped file:///d\\:/models form all begin the same way. Each builds a pattern string, wraps it in a Regex named scopeLetterRegEx with IgnoreCase, and matches it to find the scope or drive letter. The pattern strings are @"(\w+)\\:", @"(\w+):" and @"file:///(\w+):/". In all three the string holding the pattern is called extractConfusingCharsRegEx. That name says nothing about what the pattern captures, and it calls a plain string a "RegEx" even though the real Regex object sits next to it under another name. In ConvertPropertyPathToInternal the split result is local7ScopeSplit, the loop variable is localScopePath, and the builder is local7CorrectlyDecipheredPath. What "local7" means is unclear, and none of these names says that the code is splitting an escaped property path on backslashes and joining the parts back into an internal path.

I name each local after its role. The pattern string becomes scopeLetterPattern, which pairs with scopeLetterRegEx and scopeLetterMatch already there. The split array becomes pathParts, each item becomes pathPart, and the builder becomes internalPath, matching the method's goal of producing the internal form. I reuse the same pattern name in all three places, even in the third, where the variable is declared with var and not string. Moving the three patterns into shared constants or one helper would go further than a rename, and the patterns differ anyway, so I keep the renames local.

No logic changes. The replace of scopeLetter plus the escaped colon, the split on a single backslash with RemoveEmptyEntries, the first-flag loop that adds a backslash after every part except the first, the TrimEnd('\\'), the URI fallback that throws UriFormatException for relative paths, and the third block's use of userDir.ToString() all stay as they are. Nothing else in the project should need to change, because these are locals in private methods. I still need to check that no name collides with another local or field in the same scope, especially in the larger method around the user-directory code.

Because the behaviour must stay identical, a test should fix the round trip in place. For example, g\:\\models\\models.mph should come out of ConvertPropertyPathToInternal as the same internal path as before, and a plain file URI should still go through the URI branch. The file:///d:/models case should still produce file:///d\\:/models. These tests would guard later real fixes more than this rename.